The stub user and profile in Cyriren.Security no longer fit the reworked user contract. The user now answers action-permission and role questions directly, and its display name is exposed as `Name`. This stub should conform to that contract again and keep granting everything, so code that runs on it still builds and behaves permissively.

The nested user class exposes `Login`, a fixed `DisplayName` of "Пользователь", a null `Description` and its `Profiles`. Its `UserProfile` keeps `Owner` typed as `IUser` and takes `Name` from `Owner.DisplayName`. The internal `User` now exposes `Name` and implements `IsActionGranted(string actionName, object subject = null)` and `IsInRole(string roleName)`. The explicit `IUser` implementations of `Roles`, `ParentGroups` and `Profiles` are gone from it. So the user interface has probably changed that way, and this stub must follow.

I rename `DisplayName` to `Name` and add both methods returning true unconditionally, whatever action, subject or role name arrives, null included. That matches what the stub already is, a single user with no real permissions. I don't reproduce the deny/grant/admin/default logic from the internal user; it is meaningless here. `Owner` becomes the concrete `User`, with an explicit `IUserProfile.Owner`, mirroring the internal `UserProfile`. Still needs a look: whether the stub's `Profiles` must remain a public member after the interface change. A test should pin down that any action and role are granted and that the profile's `Name` equals the owner's `Name`.